The Multiskan GO command mapper still uses another instrument family's vocabulary. Its report requests, version, log and report reply handling and temperature reply detection use command types that do not match what the Multiskan GO sends. Response parsing still expects status flags that do not exist in this protocol: interface error, heating or cooling limits, USB power, invalidation and a CRC value. The mapper should read replies the way this device reports them: whether a command is executing or done, whether it ended in error or warning, and its status code. Otherwise handshake, logs, reports and temperatures are misread.

Today the mapper queues the report requests REP 8, REP 7, REP 21 and REP 17 under CommandType.CmdPcRequestReport. HandleReplyData checks replies against RplyVersion, RplyLog and RplyReport. ParseResponse asks InstrumentCmdParser.ParseResponse for hasData plus five condition flags: checkInterfaceError, heatingOutOfLimits, coolingOutOfLimits, usbPowerOutputOff and isMarkedForInvalidation. It also asks for a crcValue, and that value goes to CreateResponse as the integer status. The temperature block only runs when the type is RplyEvent and the trimmed reply splits into 7 tokens.

That model belongs to a different device. A Multiskan GO reply says whether it is information only, whether it carries data, whether the command is still executing or has finished, and what its status code is. The status code falls into an ok, error or warning band. The parser is being moved to that model, with command types named after the device's own commands: Reports, Ready, Log and GetTemperatures. So the mapper has to speak the same names. Otherwise none of its comparisons will ever match a parsed reply.

I want the report requests and the report replies to share one type, Reports. That way the reports branch in HandleReplyData catches the answers to the REP commands queued at startup. Keeping a separate request type and reply type is the pattern the current code suggests, but it would leave two names for one exchange. The version parse moves to the Ready reply, the one the device gives when it comes up. That branch still stops the handshake timer once the version is read. The log branch keys on Log. It still feeds the completion status code and the error/warning flags into ReportGenerator.AddErrorLog through GetErrorMessage, and those flags now come from the new reply model.

In ParseResponse I take the new out parameters in the parser's order: commandType, isInformationOnly, hasData, isExecuting, isExecuted, isError, isWarning, statusCode. I pass them to CreateResponse in the same order, with statusCode cast to int where crcValue used to go. CreateResponse's signature has to change to match. So does whatever response type it builds, which probably exposes the new flags as IsError, IsWarning and CompletionStatusCode. The new GetReports procedure already reads those from InstrumentCmdEventArgs. The temperature element names in the other mapper file are changing to BottomFront, BottomRear, TopRear, TopFront and CuvetteStation. This file's temperature-parsing code probably needs a look for any use of the old element names too.

For edge cases, a reply without data still returns true before any type checks, so the early exit is unchanged. Temperature parsing now keys on GetTemperatures but keeps the 7-token guard. That guard matters: a completion reply such as "TEM END 0" has the same type but only three tokens, and it must not be read as measurements. The statusCode cast to int is harmless for realistic codes, but it is a narrowing cast.

Tests should pin the parser contract the mapper now relies on. "TEM END" replies should come back as GetTemperatures, executed and not executing. Code 0 should flag neither error nor warning, 99 should flag an error, 100 should flag a warning, and the numeric code should pass through unchanged. Beyond that, a mapper-level test is worth having. A seven-field temperature reply should reach the temperature parsing, and an END reply should not. A version reply should stop the handshake timer.